Hole conditions linked to several specifications come back as one repeated entry. Each specification's row collapses into the first instance loaded for that condition Value. Loading the view should return one distinct entry per condition and specification pairing, so the specification-specific data is not lost.

HoleConditionView maps the vw_HoleConditions_AllCultures view, and the only key it declares is Value. The class's own summary says a condition linked to several specifications yields one row each. Entity Framework identity-resolves rows by key, so every row sharing a Value materializes as the same object. Callers end up with duplicates of the first SpecificationID, and the other specifications vanish. The fix is to make the key match the view's real grain by declaring a composite key of Value plus SpecificationID. I give them Column Order 0 and 1, since EF6 requires an explicit order for multiple Key attributes.

I could instead query with AsNoTracking, but that only sidesteps identity resolution at some call sites and leaves the mapping wrong everywhere else. I'll update the summary to describe the new key. I leave the ImageID note as it is, because nullability is a separate issue. Any code that looks up by Value alone, for example with Find, probably needs checking. A test should load a condition linked to two specifications and assert it gets two distinct SpecificationIDs back.